When comparing a document against its harness documents, the differences between the definition lists never appear in the comparison results. Only the per-component mapping is used. The definition-level differences should be reported alongside the other list pairs so users see the whole comparison.

Right now the comparator calls CreateDefinitionListPairs() once, immediately calls GetMatchedComponents() on the result, and turns that into the matchedComponents dictionary keyed by Item1. The pair object is then thrown away and never added to ListPairs. So whatever definition differences it holds are missing from what the comparator reports. The obvious fix would be to keep that same instance and add it to ListPairs. But GetMatchedComponents has already run its matching on it, and running the matching again would probably add each matched pair a second time.

So I'll create a fresh definition pair with a second CreateDefinitionListPairs() call and add that to ListPairs before the harness loop. I'll leave a comment explaining why it is a separate instance, so nobody "optimises" it back to reusing the first one. The duplicate-key behaviour of ToDictionary stays as it is. A test should check that the definition differences show up in ListPairs once each, with no duplicated matched pairs.